Tests that start the app through AppRun.StartApp always inherit whatever the previous test or run left in PlayerPrefs, such as a stored login. A test that checks first-launch behaviour needs a way to start the app as a fresh install with nothing stored, without changing what existing callers get.

Today StartApp calls Engine.Reset, loads ParentPlayer.FirstScene, waits until the loaded level is Scene_FirstPage, and then settles. Nothing clears stored preferences. So whether the app sees a saved login depends on test order and on earlier runs, and a test of the first-launch path cannot be sure it starts clean. I want the option to wipe that state. I'll add an optional freshInstall parameter that defaults to false, so current callers keep their behaviour. When it is true, I call PlayerPrefs.DeleteAll after Engine.Reset and before the first scene loads. The wipe has to happen before the scene loads, because startup code probably reads the prefs as soon as the scene starts. I'm not sure whether Engine.Reset already touches PlayerPrefs, and that still needs a look.

I'm choosing a parameter rather than always clearing, because some tests may rely on state carried over from earlier steps. The summary comment should say that a fresh install has no stored login. PlayerStartsTheAppAndFillsTheHomePage should then pass true, so it pins down that a clean start still reaches Scene_FirstPage with loginStatus equal to AutoLogin.